When appliances carry quantities greater than one, the item picked for each remaining unit is wrong. It walks back by item position, and at low quantities the index wraps around, so units get attributed to the wrong appliance. Separately, an outdoor appliance with quantity 1 is given an RCBO even when other outdoor appliances on the RCCB bring the total above one. Both should follow the actual summed quantities.

The selector currently returns `ElementAt(Math.Abs(quantity - count))`. This treats the remaining quantity as if each item contributed exactly one unit, and the existing comment admits that the index wraps through `Math.Abs` once quantity drops low enough. With quantities above one, the index no longer matches any real item, and it can point at the wrong one. I'll use the summed `Quantity` of the items as the starting total. The number already placed is that sum minus the remaining quantity. Walking the items and subtracting each `Quantity` then finds the item whose cumulative range covers that placed count. This is better than adjusting the index arithmetic, because position alone can't express unequal quantities. If quantity exceeds the sum, placed goes negative and the first item is returned. If the walk runs past every range, I fall back to `LastOrDefault`. The early `FirstOrDefault` branch stays as it is.

For the outdoor RCBO filter, the `Quantity == 1` check looks at each appliance on its own. Two outdoor appliances of quantity 1 would each qualify. I'll add a guard that returns an empty list unless the quantities from `GetOutdoorAppliancesWithRccb()` sum to exactly 1. The guard's result probably needs to be checked against how RCCB allocation consumes that set. Tests should cover mixed quantities (for example 2 and 1) at every remaining count, plus one and two outdoor single appliances.